When a film's title data carries several languages, the app only keeps the first one, usually the original, so Dutch users see "The Lantern Keeper" instead of "De Lantaarnhouder". The app should show the Dutch title wherever one exists. The sync check against the server must keep passing.

Today addVariantToArray keeps only the first non-null language of each title object, in the order OV, DUB, NV, VF, VOS, VO. When a film has both OV and NV, the Dutch NV variant is dropped, so the displayed title falls back to the original. Once every language is kept, the movie's Title probably resolves to the Dutch variant. The UI tests then need to expect "De Lantaarnhouder" on the main list, the genre detail, the wishlist popup and the detail waits. The server-side wishlist check still lists "The Lantern Keeper".

That breaks the sync test in this file. It compares the server's "title" field from movies?progList=2 against GetAllBaseMovies(), and the server sends the untranslated title, so comparing against the localized Title would no longer match. Changing what the server returns is out of scope, and so is stripping localization from Title. So I compare against RawTitle, the unlocalized title, which still needs a check that it holds exactly what the server sent. The test should pin down that the sorted title sets stay equal.